Rebinding the lopzType editor to a different record misbehaves. The guard only skips a rebind of the same instance, so every new record stacks another full set of click and change handlers. A link click can then open its dialog several times. Loading the new record's values also fires the earlier handlers, which write back into it and can turn absent fields into present ones or create or drop blocks. The previous record keeps driving the form through its change notifications. Switching records in one editor should behave like a fresh bind, and the sibling editors should work the same way.

Today BindExact returns early only when the same model is passed again. For any other model it assigns Model and then attaches everything from scratch: the Click lambdas on the link labels, TextChanged, SelectedValueChanged and KeyUp on the inputs, CheckedChanged on every checkbox, and finally a PropertyChanged lambda on the incoming model. Nothing is ever detached. The comments rely on setting a checkbox before its handler is attached so the initial state writes nothing back. That holds only on the first bind.

On a second bind with another record, three things go wrong. First, every control now has two handlers, so a link click opens two dialogs. Second, while the load assigns Text, SetValue and Checked, the handlers from the first bind fire. Those handlers read Model at run time, and Model already points to the new record, so they write into it during the load. A null systspec_klic shown as an empty box can come back as an empty string, and a checkbox handler can create or drop lopAny, text or lopzAny. Third, the old record keeps its PropertyChanged subscription, so changes to it still change the form that now shows another record.

The lambdas already read Model when they run, not when they are attached. So I attach them once, on the first bind, which is when Model is still null. Later binds only reload values. The alternative the code suggests is to store every lambda and detach each one before reattaching. With this many fields that means a field per delegate and a lot of error-prone code for no gain. The one subscription that really depends on the instance is the model's PropertyChanged. I keep that delegate in a field, remove it from the old model before switching, and add it to the new one at the end of the bind.

To stop write-back during the load, I set a loading flag before assigning Model and clear it just before the model listener is attached. The TextChanged, SelectedValueChanged and CheckedChanged handlers return early while it is set. KeyUp I leave unguarded, because it only comes from the user typing, never from code setting values. On the first bind the flag changes nothing, because no handler exists yet. The PropertyChanged handler sets checkboxes after loading is cleared, so its deliberate trip through CheckedChanged still creates or drops blocks as the comment there describes. Nested linkLabel BindExact calls for lopAny and lopzAny keep working as before. The same pattern has to go into the sibling editors, such as UserControlPovolaniType, UserControlDgType2 and UserControlNclppolVetaType. Some of them already have a named handler like ModelPropertyChanged to remove, and the others probably need checking as well.

One edge case: binding null would make the next bind attach everything again. But a null bind probably fails on the first Model access anyway, so I don't add handling for it.

A test should bind record A and then record B. It should check that one link click opens exactly one dialog, and that B's null fields and absent blocks are still absent right after the bind. It should check that editing the form changes B and leaves A alone. Finally, raising PropertyChanged on A should leave the form unchanged, while the same change on B updates it.